The SMTP, IMAP and POP3 mail wrappers each carry their own near-identical copy of the connect-and-authenticate sequence and of the disconnect-and-dispose sequence. Only the client class, the error codes reported at each stage, and whether authentication is attempted differ between them. This repetition makes any fix to logging, failure reporting or cleanup a three-place edit that can easily drift. The three protocols should share one connection lifecycle, with each class keeping only what is specific to it. Behaviour seen by callers must stay the same.

Today SOLLATRAMailSmtp.Connect validates that the type is ESMTP and stores m_connectParam. Before that check it clears m_error; after storing m_connectParam it logs the host and port, creates a SmtpClient and connects with SocketOptions. If isSMTPAuth is set, it authenticates. A local step value tracks whether a failure maps to ESMTPConnectError or ESMTPEuthLoginError. On an exception it disposes the client, nulls it and returns Fail. Its Disconnect calls Disconnect(true), logs any error, disposes and nulls the client. The IMAP and POP3 classes do the same, except that they always authenticate and use their own error codes.

All three clients derive from MailKit's MailService, so I plan to move a single MailService field, m_service, into the SOLLATRAMailEMail base class. It gets one protected Open helper that takes the client, a login flag and the two error codes, and Disconnect becomes a concrete virtual method there instead of abstract. In each subclass, m_client becomes a read-only property that casts m_service. That keeps the existing Send and receive code compiling unchanged and avoids touching every use. The alternative is a generic base class over the client type. It would remove the cast, but it changes the class hierarchy that callers and the factory depend on, which is more disruption than this cleanup warrants. The eType check stays in each Connect, and SMTP still stores m_connectParam, because both are protocol-specific. Open sets m_service before connecting, so it disposes the same client it created and nulls the field on failure.

A test should pin down several behaviours. A refused connection must return the protocol's connect error and leave the service null. An authentication failure must return the login error. SMTP with isSMTPAuth false must never call Authenticate. A wrong eType must return EParamError without connecting. Disconnect must be harmless when never connected and safe to call twice.